The score getter in DrivingSuccessPanel stores its result in a throwaway local, rt_int, and only then returns it. That adds noise to a small property. I want it to return the clamped, floored score directly, with the same values as now, so it reads cleanly next to its explanatory comment.

Right now the getter computes _pointsCollected times SCORE_PER_SAFTEY_POINT, plus _obstaclesHit times SCORE_PER_HIT, plus _remainingTime times SCORE_PER_REMAINING_SECOND. It floors that with Mathf.FloorToInt and clamps it at zero with Mathf.Max. The result goes into rt_int and is returned on the next line. The local has an unclear name and is never used for anything else, so I'll fold the expression into the return statement. I'm not reworking the formula or splitting it into named parts. The comment already explains each term, and any change to the arithmetic would risk altering scores.

Behaviour must stay identical, so the order of floor then clamp stays as it is. A negative total, like the comment's 1 point, 2 hits, 3 s case giving -1200, must still show 0. A whole total must still come through unchanged, as in the 2250 example. A test should check those two examples plus a case with no hits, where only the floor applies. No callers need to change, because the property's signature stays the same.